Cheddar's walk and turn never start. The scene scripts switch on the walking figure's and the turning figure's components at the right moment, but those components do nothing, so the animations stay idle. When each one is switched on, it should fire its figure's animation with a trigger name that can be set in the scene. The story tests should check that the right triggers fire.

At present `chedder_start_trigger` and `cheddar_turn_backwards` are empty MonoBehaviours. The doc comments say the walk and the turn "is the object's animation", and the scene scripts enable these components when the walk starts or Cheddar turns. An empty script gets nothing from being enabled, so nothing tells the Animator to play. I plan to give each script a serialized `trigger` string and call `GetComponent<Animator>().SetTrigger(trigger)` in `OnEnable`. I prefer this to having every scene script look up the Animator and set the trigger itself: the scene already toggles `enabled`, and keeping the trigger name in the scene data means no caller has to change. One edge case is that `OnEnable` also runs if the component starts out enabled. The scene therefore has to keep these scripts switched off until the moment comes.

The turning figure in the Theme 1 test and in `Themes10To12Tests` has no Animator right now, so the test setup must add one. The tests should create the scripts switched off with their trigger set, using `AddSwitchedOff<...>().With("trigger", ...)`. They should then assert the recorded Animator triggers. In Theme 1 that is "turn", "walk", then the "stop_p1theme1" that some other script fires. In Themes 10–12 it is just "turn" while the coins are paid.